Selecting a dungeon in the copy-dungeon list window has no visible effect. The window sends its "sClickFuben" notification, but the list mediator never passes it back, so the selection and its details do not update. Picking a dungeon should refresh the window's selection.

Right now FuBenListMediator listens only for the proxy replies "rFubenList" and "rFubenAddTimes" and hands them to the view. The window raises "sClickFuben" when a dungeon is picked, and nothing in this mediator answers it, so the pick never reaches the view. The fix that fits the existing pattern is to add "sClickFuben" to the interest list and route it to view.onSelectChange with the body. ActivityMediator already does the same with "clickActivityList". I could have the window update itself directly, but routing the pick through the mediator keeps every view update in one place. Other mediators may also listen for "sClickFuben", so I still need to check what else reacts to it.

The body passes through untyped. onSelectChange has to accept whatever the window sends, and that still needs a look. I'll update the class summary to match. A test should open the dungeon list, click an entry, and check that the selection shown changes.